The bow's registered charge time and charge power are hand-copied numbers that duplicate the draw time and overdraw values the bow's own handling uses. Only a comment warns that they must be kept in step. Tuning the bow in one place should update both, so the two can't drift apart.

Right now the weapon list registers the bow with ChargeTime 0.6f and ChargePower 1.4f as literals. A comment says they repeat Bow.DrawTime and Bow.Overdraw and must be changed together. Those two constants in the Bow class hold the same 0.6f and 1.4f, but they are private. Someone retuning the draw in Bow will probably forget the registration, and the charge values the rest of the game sees will quietly disagree with the bow's own logic.

I'd rather have one source of truth than a second shared settings spot. Bow already owns these numbers, so I'll make DrawTime and Overdraw internal and point ChargeTime and ChargePower at them. That makes the warning comment unnecessary, so I'll drop it. MinDraw stays private because nothing outside Bow needs it. Since these are const, the values get baked in at compile time, which is fine because both live in the same assembly. A test should check that the registered bow's ChargeTime and ChargePower equal Bow.DrawTime and Bow.Overdraw.